In Pelois's room clock puzzle, clicking a correct moon and then a wrong one, after the hands have stopped, should clear the sequence so the clock accepts moons again. Today the puzzle can get stuck after that mistake. The player should be able to retry, and a test should guard this.

In CastlePeloisRoomPuzzle, a wrong moon resets the circles. On mouse up, EntityMouseUp gives smallCircle and bigCircle new InfiniteRotationAnimator instances. The showcaseStopping state probably stays set through that reset. The puzzle then likely treats the hands as still winding down and ignores later clicks, so the sequence never clears properly. The fix is to set showcaseStopping back to false where the infinite rotation restarts, so the reset returns the puzzle to a clean state. I'd rather do that than add special cases to the click handling, because this is the spot that already represents "the hands are spinning again".

The test goes into CastlePuzzlesTests right before the full moon sequence (0, 4, 2, 6, 1, 5, 3, 7). It clicks moon 0, then clicks Moon1 and waits for the hands. It repeats this up to 50 times while Moon0Glow is still shown, to absorb timing. Then it asserts the glow is gone. The full correct sequence that follows also confirms the clock takes moons normally after the recovery.